In the ship (hero) info window, the default right panel gives no way to change the general assigned to the ship. A player has to leave the window to swap generals. The panel should offer a button that opens a general-change view inside the same window.

Today ShipDefaultRightPanel wires its buttons to the parent GUIShipInfo. ViewDetailBtn opens the Property child panel through SetChildPanelVisible, and GotoFmtBtn handles formation. Nothing on the panel reaches a general-change view. GUIShipInfo is gaining a GLChange child panel, a GeneralChangePanel found under "GLChangePanel". It also gains a subscription to the change-general network event, which refreshes ShipMainPanel and the GLChange panel on success. What is missing on this side is the entry point. I'll add a public UIButton, ChangeGeneralBtn, set up the same way as ViewDetailBtn, calling SetChildPanelVisible(ChildPanelType.GLChange, true).

Going through the existing child-panel mechanism, and not opening a separate window, matches how Property already works. The button still needs to be assigned in the prefab, or the delegate setup will throw. A test should tap the button and check that the GLChange panel shows. It should then confirm that a successful change-general reply updates the ship's main panel.